Every hand-written typed DataTable across the worklist and recognition code repeats the same three overrides, CreateInstance, GetRowType and NewRowFromBuilder, changing only the row type and table name. This copy-paste is noisy, and a mistake in any one copy (wrong row type, a forgotten override) breaks cloning, merging or row creation for that table. I want this plumbing written once and shared, with each table declaring only its name, columns and row type, and with no change in behaviour.

Right now DICTATIONDataTable derives straight from DataTable, sets TableName in its constructor and overrides CreateInstance to return a new DICTATIONDataTable, GetRowType to return typeof(DICTATIONRow) and NewRowFromBuilder to construct a DICTATIONRow. LOGENTRY, Dictations, Queue, UnknownWords, MainOperation and SubOperation all carry the same block. I'll move it into a generic TypedDataTable<TRow> base in the Internal namespace. Its constructor takes the table name and a factory delegate from DataRowBuilder to TRow, so each subclass keeps its row construction explicit and does not depend on reflection. GetRowType comes from typeof(TRow).

The tricky part is CreateInstance. Clone and Copy need an instance of the derived type, not the base, so the base probably has to create it through the runtime type (for example Activator with the parameterless constructor that each table already has) rather than a fixed type. Overrides such as OnRowChanging in UnknownWordsDataTable and the IEnumerable implementations stay unchanged. NewDICTATIONRow still casts NewRow(), so it must return a DICTATIONRow. Tests should check that Clone and Copy return the derived table type with the same name and columns, that NewRow yields the typed row, and that Merge into the DataSet still works.